The business layer's CampaignPeriod members have been renamed without the "Period" suffix, so the application layer no longer compiles. The in-store campaign product flag, along with the other callers, should use the new names and check the same campaign period as before.

The in-store flag builds a MonitoringProductBuiltInFlag of type CampaignProductInStorePeriod. Its value comes from CheckIfIsInValidCampaignForCustomer, which it calls with CampaignPeriod.InStorePeriod, the customer, and the current session user's BlUser. The business enum now drops the suffix: InStore, Planning, WholesalerBuying and Any. The old reference therefore breaks the build. The fix is to point the call at CampaignPeriod.InStore. I keep the flag type name and the application-layer CampaignPeriodType members unchanged, because they are separate types that this rename does not touch.

The rename is not just one file. The any-period, planning and wholesaler-buying flag classes need the same update. So does the campaign filter code, which maps CampaignPeriodType.WHBuyingPeriod to the new WholesalerBuying member. Nothing in the behavior should change. A test should check that a product in a valid in-store campaign for the customer still gets this flag set, and that one outside such a campaign does not.